The dictionary controller in the admin area has small readability problems. The Index action stores the child entries of the current dictionary node in a variable named `fathers`, which says the opposite of what it holds. The add and edit actions call `.ToString()` on a form value that is already a string. This is part of a wider tidy-up of the controllers. Please make the code say what it means, with no change in behavior.

In Index, the code resolves an id, defaulting to `Dictionary.GetTopID()`, and reads that node as `father`. It then loads its children with `ThenKeyNumberReaderChilds(father.KeyNumber)` into an array named `fathers` and passes that array to the view. The name is misleading next to `ViewData["father"]`, so I'll call it `children`. It's a local variable and the view only gets it as the model, so the rename has no effect outside the method. In the two POST actions, `collection["Name"]` is already a string, like the neighbouring `KeyNumber` and `Description` lookups that are assigned directly. The `.ToString()` call adds nothing except a null dereference if the field is missing. Dropping it makes `Name` consistent with its siblings.

The one edge case is a request without a Name field. Today that throws. Afterwards `Name` becomes null, and `Add`/`Edit` get to handle it. That is worth a quick look at how the model treats a null Name. A test should check that Index still passes the children of the given node as its model, and that a posted Name ends up unchanged on the saved entity.